On a fresh profile, where no grid layout has been saved yet under the user's application data folder, the Visit Summaries screen must come up with the shipped default layout. Internal columns such as VisitMasterID should be hidden and saved column positions should fit the grid. The variance filter still has to work: choosing "Overcoded" should leave only the overcoded visits. Closing the screen should write the user's own layout file. First-time users currently go through this path with nothing to protect it, so it needs to work and stay working.

When a user has never saved a grid layout, the layout loader in the visit summary business class falls back to the default layout that ships with the program. It then places columns by their saved display ordinals. Ordinals beyond the end of the grid are clamped to a maximum index, maxVIC. The comment there says this maximum is the grid column count minus one. The code works that out with grd.Columns.GetColumnCount(DataGridViewElementStates.None) - 1, which asks for columns filtered by element state rather than just counting them.

I want that bound to say exactly what the comment says. Columns.Count - 1 does that directly. A state-filtered count depends on how the state filter behaves, and I'd rather not lean on that for a clamp. If the bound comes out lower than the real last index, columns that belong at the end get pulled forward. If it comes out higher, setting DisplayIndex can fail. I considered changing the clamp logic around it, but that code is fine. Only the source of the bound needs to change, so I'll keep the fix that small.

The real gap is that nothing covers the fresh-profile path from start to finish. I'll add a test that starts by deleting the saved GridLayout.xml under ApplicationData\Mibemex. It also has to reset the static clsVisitSummary.xml_GridLayout and xelm_Columns, because they would otherwise carry a layout over from earlier tests and hide the default-load path. The default layout is found relative to the working directory, two folders above the program's own folder. So the test sets the current directory to the folder of the frmVisitSummaries assembly, the way the program starts, and restores the original directory in a finally block so other tests aren't affected.

The data table needs every column the layout and filters refer to. The date columns must be typed as DateTime so date filtering doesn't choke. I'll use three rows with variances of 2, 0 and -1. Then I build the form and inject a clsVisitSummary into its private cls_VisitSummary field by reflection, since the handlers use it. After that the test wires the controls, loads the layout and the filter settings, assigns dt_Visits and calls FilterVisits.

The test should check three things. First, VisitMasterID is hidden, which shows the shipped layout was applied. Second, setting cboVariance to "Overcoded" and raising OnSelectionChangeCommitted through reflection (the event a real user's choice fires) leaves only P1. Third, SaveGridLayout creates the file in the user's folder. One limit: whether the default layout's ordinals actually go past the clamp depends on the shipped file. So the test guards the whole path, not that one boundary on its own.